In the achievements menu, rows appear in a fixed order that ignores progress. Completed achievements sit among the ones still in progress, and the nearly done ones are hard to spot. Rows should be ordered by progress: the most advanced first, the fully finished ones at the end, and a stable order among equals.

achList holds the achievement row components, each with a currentInfo carrying t3claimed and index, and a GetPercent() for progress. Nothing in this file reorders them, so the rows stay in whatever order they were created. I'll add a private sort that compares t3claimed first (false before true, so claimed rows go last), then GetPercent() descending, then currentInfo.index ascending. The index tiebreak matters because List.Sort is not stable; without it, equal rows could swap places on every refresh.

Sorting the list alone doesn't change what the player sees, because the layout follows the hierarchy. So after sorting I call SetSiblingIndex(i) on each row's transform. This assumes the rows are the only children of their container, or at least come first; that still needs a look. The call sites also need checking: the sort should run after achievements load and after progress or a claim changes. A test should pin the ordering with a claimed row, two rows with equal percent, and a partially done row.